When a form is written through a DocWriter, only plain text reaches the renderer. Each field's formatted value is handed over as text, so checkboxes, comb and multi-line fields, barcodes, images and tables are not drawn the way the form's templates would draw them. Forms written through a DocWriter should render with the same fidelity as the legacy path.

Today the document walk loops over the form's FML children page by page and calls renderer.addText with each field's formatted value. Everything the field templates know about drawing is bypassed. The form model already has a fill path that sends fields through a PageWriter picked by getPageWriter. So the better route is to give the form its renderer and let it fill its own pages, rather than extend the ad hoc loop. The problem is that getPageWriter looks the writer up in getPageWriters(), and that list only exists when a legacy writer is set. A DocWriter form has a renderer but no writer, so it would get no page writer.

When renderer is set and writer is null, I'll return a PageWriter that wraps the renderer and forwards each template call to a LegacyFormWriter call, with scaled text going to addText and DataMatrix codes to addImage. The existing index lookup stays for forms with a legacy writer. The adapter also needs BarcodeFieldTemplate to pass as a text field, because the legacy calls take a barcode's field as one. Tests should pin down that a DocWriter form's checkbox, barcode and multi-line fields reach the renderer through their proper calls and not as plain text. They should also check that page numbers beyond the list still yield null on the legacy path.